The OT local load case screen needs to read and write a cargo tank's density values under its own names: contents defined, density at sea, density in harbour, maximum allowable payload density, and whether the payload is left/right symmetric. Today the tank model exposes none of these, so the screen cannot bind.

The tank class today ends after fullResult, which is a JsonIgnore alias over TankContent. It already carries IsFilled and Density as DataAttributes, but nothing under the names the OT local load case screen binds to. The sibling tank model that is changing alongside it gets the fill-side equivalents, and this class needs the density set. Contents-defined becomes a read-only alias over IsFilled. SeagoingDensity is a get/set alias over Density, so the existing field stays the single source for the at-sea value. HarborDensity and MaximumAllowablePayloadDensity are new attributes with their own storage. IsPayloadLeftRightSymmetric is read-only and starts true.

I keep aliases rather than renaming Density, because other code probably still reads Density. One thing I keep: the contents flag is isContentsDefined with a lowercase i, while the sibling spells it IsContentsDefined. I still need to check which name this screen binds. These new properties carry no JsonIgnore, so the aliases may serialize twice next to Density and IsFilled. I should look at that. A test should pin down three things: SeagoingDensity reads and writes Density, isContentsDefined mirrors IsFilled, and the symmetric flag defaults to true.